In the snow monster's follow logic, the target position is stored in a local named `playerPosition`. It is actually the player's position plus `OffsetX`/`OffsetY`, so the name misleads readers. The local should be named for what it holds, and behaviour must not change. This is part of a wider naming cleanup across the scripts.

In `YKMonsterSnow`, the follow branch sets `FollowSpeed` from `ReallyFly` to either 0.2f or 0.3f. It then builds a `Vector3` from the player's transform x and y plus `OffsetX` and `OffsetY`, and smooth-damps `transform.position` toward it using `vel`. Calling that vector `playerPosition` suggests the monster heads for the player itself, when it really heads for an offset point. Someone tuning the offsets could easily misread it. I'll rename the local to `destination` and leave everything else alone: the same arguments to `SmoothDamp`, the same `ref vel`, the same speed selection.

The variable is local, so no other code refers to it and nothing else in this file needs to change. The other scripts get similar renames and small simplifications in the same pass. There is no behaviour to test beyond checking that the project compiles and the monster still trails the player at the offset.